Printers configured for IRDA or NPCP can't be used today: opening them always fails, with "No IrDA device found." or "Could not register the printer driver." Any printer whose configuration gives an ADDRESS is refused as "Port type not supported." ADDRESS should name the connection it stands for: a serial port for COM or WPPORT, or "IpAddr:Port" for WIFI and SOCKET. IrDA printers in range should be found, connected to and written to as configured. NPCP jobs should go through the device's driver, raise warnings for non-fatal statuses, end on fatal ones, and release the driver when closed.

Right now OpenPort handles files, COM ports, WPPORT and the TCP kinds. IRDA and NPCP are stubs that always throw: a PRINTER_ERROR with ERROR_NOIRDADEVICE, and a CONFIG_ERROR with ERROR_REGISTERDEVICE. A separate branch throws ERROR_NOT_SUPPORTED for BT, BLUETOOTH, or any port whose Address is non-empty. So a configuration that states ADDRESS cannot be opened at all, even when it is only a shorter way of writing settings the engine already understands.

For ADDRESS, I don't want another open path. I would rather translate it once, in the constructor, right after ParseXML, into the settings it stands for. For a port name starting with "COM" it goes into Port. For WPPORT it goes into ConnectionPort. For WIFI and SOCKET I split it at the last colon into IPAddress and IPPort. If there is no colon, the whole value becomes IPAddress and IPPort is left alone. An empty ADDRESS changes nothing. After that, OpenPort needs no ADDRESS check, so the blanket not-supported branch can go. BT and BLUETOOTH then reach whatever the final else does, which I still need to look at.

For IrDA I open an IrDAClient and look for a device up to IRDiscoveryRetries times, at least once, sleeping IRDiscoveryDelay between attempts. If nothing is found, I keep throwing the same NOIRDADEVICE error, so callers see the error they see today. I connect to IRServiceName on the first device found. Connect retries are configured like the TCP ones, so I will pull the retry loop out of OpenSocket into a small Retry helper. It takes the count and delay items and a connect action, and catches SocketException only. OpenSocket keeps its behaviour: it closes and clears the TcpClient on failure before rethrowing. Once connected, the stream's ReadTimeout comes from IRReadIntervalTimeout. Writes go out in pieces of IRMaxWriteSize, at least one byte each. Reads take at most IRMaxReadSize per call and loop until nothing arrives. An IOException there is treated as "nothing more within the interval", not as a failure.

NPCP belongs to the device's driver. NPCPPrint will register it as NPC1:, write to it, and query its status after each write. The engine just creates one, opens it, and hands it bytes. I gate the write on NPCPPrint.StillPrinting, because a fatal status clears that flag. Close must close the NPCPPrint and the IrDA client and null out npcp, irda and irdaStream along with the others. Otherwise the driver name stays registered and the next job can't open. The class summary should name the two new transports.

Edge cases. ADDRESS on a port kind other than COM, WPPORT, WIFI or SOCKET is now ignored rather than refused. An ADDRESS whose port part isn't a number ends up in IPPort, and I need to check how GetNumber treats that. Retry uses Math.Max(1, …), so a zero retry count still means one attempt. On the IrDA read path, I should check the configured IRMaxReadSize default, since it bounds each read.

Tests should cover several things. The config should list five printers. A COM4: address should redirect serial output, and an "127.0.0.1:port" address should reach a listening socket. An NPCP job should produce the expected escape bytes on npc1 and free the driver name after Close. A non-fatal status such as 223 should raise a warning, and should become an error after ChangeWarning2Error. A fatal status such as 222 should fail the open or the write.